When scripts are exported, the spparameters column should get its statement-key parsing and schema/table substitution for SubClass page scripts. Right now that handling is tied to the Export to CSV object type instead. SubClass scripts therefore come out wrong. Export2CSV scripts get rewritten when they should not.

While building the values list, the export loop checks the column name. When it is "spparameters", it compares typeScript with (int)ds.tools.lib.DSObjectType.Export2CSV. On a match, the first comma-separated item is read as a one-character prefix followed by a number, and the item is replaced with the schema and table name. The comment gives the example "x15,a,b" turning into "dbo.Orders,a,b". The comparison is against the wrong enumeration. The parameter layout with a leading statement key belongs to SubClass page scripts, so the check should use (int)DSFormScript.PageType.SubClass. I'm changing only the enum in the condition and the comment wording. The parsing itself stays as it is, including the int.Parse that aborts the export on a non-numeric key.

I still need to check whether typeScript is compared against the same numbering everywhere else in this method. I also need to check whether other exporters or importers use Export2CSV in the same way and need the same fix.

A test should export one SubClass script with "x15,a,b" and expect the substituted schema and table name at the front. It should also export a non-SubClass script, including an Export2CSV one, and expect spparameters to come through unchanged.